Pressing the arrow of the drop-down calendar week browser does not reliably open its pop-up, or close it while it is open. The press is relayed through DropDownControlEx in screen coordinates, so the arrow is missed. Clicking the arrow should toggle the pop-up in both directions.

Today OnMouseDown checks `arrowBounds.Contains(e.Location)`. It then opens the pop-up at `PointToScreen(e.Location)`. That assumes e.Location is in client coordinates. DropDownControlEx hands the press on in screen coordinates, so the containment test looks at the wrong place and the arrow press is mostly ignored. I could convert e.Location, but its coordinate space depends on who raised the event. Reading Cursor.Position is the same whichever path delivers the press. So I test `PointToClient(Cursor.Position)` against the arrow bounds and pass Cursor.Position straight to OnOpenDropDown. The left-button check and the IsDroppedDown toggle stay as they are. I'll update the summary comment to say why the cursor is used.

The test should place the cursor near the right edge, which is probably inside the arrow. It then sends a left-button-down (0x201) for the control's handle through Application.FilterMessage twice. The first press must be consumed and leave the control dropped down. The second must close it again.